Tiled processing can fail when a run has many tiles, because the final wait for all tile events relies on WaitHandle.WaitAll, which accepts at most 64 handles. The collecting thread should still wait until every tile is done or skipped, with no limit on tile count.

Today the collecting thread fills waitEvents with one ManualResetEvent per tile. Tiles skipped on cancellation get their event set at once. Then it calls WaitHandle.WaitAll(waitEvents). As the comment on maxConcurrentThreadCount notes, WaitAll accepts at most 64 handles, so a run with more tiles than that probably fails at this wait. Splitting the array into groups of 64 would work but adds bookkeeping. Every event has to be signalled anyway, so calling WaitOne on each in turn gives the same result: the loop ends only when all are set, and the order does not matter. Events already set for skipped tiles return at once, so cancellation still cannot hang the wait.

The same WaitAll pattern exists in the sibling block-processing class and in ThreadProc's batch wait, so I change those too. I also update the comments that name WaitAll. A test should run more than 64 tiles to completion, and should cancel partway through a large run to confirm the wait still returns.